With Orion's logging turned on, as the program's settings have it, registering an already-registered device fails instead of being accepted. A directory PUT that returns no parseable reply passes as a success. Logged response text also carries trailing garbage. All three should behave correctly.

In RegisterDevice, the catch around GetResponseXmlDocument reads the error reply to tell "Device already registered" apart from a real failure. When logging is on, the helper probably consumes that reply stream itself, so the catch finds nothing and the call throws. I will pass logInfo as false at this one call so the helper leaves the reply unread. I prefer that to turning logging off globally. A test should run the already-registered case with IsLogging on and a real Logger, then restore both, and still expect "Bad email" to throw.

The directory PUT checks dir != null && status != success, so a null result slips through as success. Flipping it to dir == null || ... makes a missing reply throw "Failed". In the logging path, memoryStream.GetBuffer() returns the whole internal buffer, including unused capacity, so the logged string gets trailing zero bytes. ToArray() copies only the written length.